The installer's component handlers don't share the same shape. Some import helpers from an Engine.Helpers namespace, and the Install signatures name the elements of the bitConfigurator tuple in different ways. The handlers should follow a single consistent contract so that a new web-app component, the authenticator, can be added alongside them cleanly.

In this component, the helpers are currently imported from ElbeRix.Flow.Installer.Engine.Helpers. Install accepts an Action<(ApplicationPool applicationPool, Version newWebAppBinaryVersion)>. Other handlers use different element names for the same callback, such as `version` or `appPool`. Element names in a tuple don't change the type, so this is only a readability problem. Still, every handler implements the same IComponentHandler-style Install, and I want them all to read the same way. I'm going to write the parameter as a plain Action<(ApplicationPool, Version)> in every handler rather than pick one set of names. Any code that reads `.applicationPool` or `.newWebAppBinaryVersion` from the tuple will then have to use Item1/Item2, so that needs checking, in the interface and in any callers as well.

The helper import also changes, to ElbeRix.Flow.Installer.Helpers, and one sibling handler switches its import to that namespace too. One of them ends up importing it twice, which probably only causes a warning. The test should confirm that every handler, the new AuthenticatorComponent included, compiles against the shared Install signature, and that bitConfigurator still receives the application pool and version.